IsInHitZone in GuitarGameplay copies the note's position into a local buffer, then reads the lower bound straight from note.transform.position anyway. The two bounds check the same note position in two different ways, which reads as inconsistent. Make both bounds read the position the same way, with no change in behavior.

Right now IsInHitZone copies note.transform.position into positionBuffer and uses it only for the upper bound against GetHitZoneBeginning(). The lower bound against GetHitZoneEnd() reads note.transform.position.z directly. The result is the same either way, because both read the same transform within one call. But the buffer looks like it was meant to save a second read and then was only half used. I'll drop the local and read note.transform.position.z for both comparisons. The other fix would be to route the lower bound through the buffer too. Reading the property directly is simpler, and here the cost of a second transform access doesn't matter.

Both comparisons stay strict, so a note exactly on either edge is still outside the zone. The comment about the roughly 0.43-beat window still holds and stays. No callers need to change. A test should place notes just inside, exactly on, and just outside each bound, and confirm the results are the same as before.